In the loop that builds sensor history entries, the local variables have misleading names. The alert-name string is called `valueType`, which clashes with the separate `ValueType` column, and the flag is called `isA`. Anyone reading this code misreads which column is which. The names should say what they hold, and behaviour should stay the same.

Each row of `dataStationSensor` gives me the `AlertName` column, which I store in a variable named `valueType`. If it is not blank, I set `isA` and fill an `AlarmHisList`. Later, `isA` decides whether that entry goes into `hs.alarmHisLists`. The trouble is that the same block also reads `dr["ValueType"]`, so a variable called `valueType` that holds `AlertName` invites confusion. `isA` says nothing at all. I rename them to `alertName` and `hasAlarm`. Both are locals, so nothing outside the loop is affected. The same tidy-up pass also touches other files, where it removes redundant temporaries.

This is a pure rename, so the whitespace check, the `Add` condition and every assignment keep their current logic. That includes `AlarmInfo` being set from the alert name and then overwritten by `ValueType`, and `EndTime` being read from `StartTime`. Both still need a separate look. Existing tests that check alarm lists for rows with and without an `AlertName` should pass unchanged.